The temporary SQLite files that the test suites write to the system temp folder have cryptic prefixes such as "h6db_". When files are left behind, nobody can tell which suite made them. Each suite should use a prefix that names what it tests.

The DatabaseLayerTests constructor builds its scratch database path from the temp folder, the prefix "h6db_", a fresh Guid in "N" format and ".sqlite". The other suites do the same with prefixes like "h3cat_", "c6srv_" or "m16vas_". These look like internal tracking codes and mean nothing to a reader. When a run fails before Dispose, or when two suites' files sit side by side in the temp folder, the prefix should say where each file came from. So I am renaming this one to "database-layer-" and giving the others matching descriptive names.

Only the prefix changes. The Guid still gives each instance its own file, so parallel test classes cannot collide, and the ".sqlite" extension stays. Cleanup goes through m_file, so it should need no change, though I will check that nothing searches the temp folder by the old prefix. Where a class also builds a process id from a code prefix, such as "c6-", that is renamed the same way. There is no behaviour to test: the existing tests simply have to keep passing.